When a float parameter's editor opens, the input field shows its value rounded to a whole number, so 21.5 becomes an integer. Values beyond the 16-bit range, such as 70000 or -40000, throw instead. The field should show the actual value, fraction included, so that immediate validation and the stored raw value stay correct.

Today the Value getter parses RawValue into a float with TryParse, and an unparsable value becomes 0. It then sets InputValue from an integer copy. Negative values go through Convert.ToInt16 and all others through Convert.ToUInt16. That conversion rounds off the fraction, and it throws outside the Int16/UInt16 range. Because InputValue is validated as soon as the editor opens, the rounded text is what gets checked and possibly written back. A parameter with bounds of ±100000 therefore cannot even display 70000 or -40000. I could widen the conversion to Int32, but that still drops the fraction. So I will set InputValue to rawval.ToString() and drop the integer copy. The formatted Value string does not change.

The same getter exists in the float-with-min/max-dependency class, so both need the fix. A test should cover 21.5 and 70000 on the plain parameter and -40000 on the dependent one. For each case it should check that Value matches the format, that the InputValue validation returns no error, and that RawValue stays as wert.ToString().